When the engine issues its user settings challenge during startup, the client's app observer never answers it. Applying settings at startup should get that challenge resolved so the engine can proceed and raise its settings notification, rather than being left waiting on an open challenge.

Today AppObserver answers only the application settings challenge. It fills in the OS version, machine id and machine name on the app settings and then resolves that challenge. There is no override for handleUserSettingsChallenge, so a user settings challenge from the engine is probably left unresolved. That stalls whatever depends on it, such as the settings notification after SetSettings. The application keeps no user settings of its own for the engine. So I don't need a stored set of values like those the constructor keeps for the app settings. I'll add an override that simply resolves the challenge and lets the engine keep its own values. Resolving it from inside the application settings handler would be wrong, because it is a separate message with its own challenge.

I'll widen the class summary to say the observer also resolves the user settings challenge. A test should call Manager.SetSettings() at startup and wait for an IAppSettingsNotification on AppObserver.SettingsNotification. That shows the challenge no longer blocks.